Property setters and logging calls across the drawing library are full of explicit (object) casts on arguments that go to object-typed parameters such as ChangeProperty, WriteLogProperty, WriteLogMethod and WriteLogger. The casts add nothing but noise and make the code harder to read. They should go, and behaviour must stay exactly as it is.

Right now calls like ChangeProperty(EmPropertyId.DataNullBlank, (object)EnumConv.EnumToNullBlankType(value), (object)value) and CoReports.WriteLogProperty(1, (object)value, ...) cast by hand to object. The same pattern shows up in the layer properties, the document accessors and the PDF settings wrappers around WriteLogger. Wherever the parameter is object, C# boxes value types and widens references on its own, so dropping the cast should produce the same call. I still need to check the overloads, though. If ChangeProperty, WriteLogProperty or WriteLogger has a typed overload (string, int, bool, or a generic), taking the cast away could bind a different method. The string value in the replace-character setter and the (int) line-style argument are the cases most likely to be affected.

I'm leaving the meaningful casts alone, such as (int)EnumConv.EnumToLineStyle(value) and the result casts like (bool)WriteLogger(...), because they change the type. This is a pure cleanup, so it shouldn't need new tests. The existing property tests should confirm that the stored values and log output are unchanged, especially for enum-valued properties, where boxing keeps the enum type rather than its underlying int.